The hotkey manager cannot register a global hotkey, and presses picked up by its hidden window never reach KeyPressed subscribers. Callers need to register a modifier and key combination, hear about each press, and get a clear error when a combination is already taken.

The manager builds a hidden HotkeyWindow and subscribes window.Pressed to OnWindowPressed in its constructor, but that handler does not exist. There is also no public way to claim a combination. Dispose already assumes that hotkey ids run from 1 up to currentId against the window's handle. So registration has to bump currentId before calling the native RegisterHotKey, which makes the first id 1. When the native call returns false, I throw InvalidOperationException rather than failing silently, so a combination another registration already holds is reported. The press handler forwards to the keyPressed delegate with the manager as sender, and it drops the press when nobody is subscribed.

The window is created from a default CreateParams. That probably leaves Caption null, which the native window layer we run on may not accept. I set an empty caption and keep the rest of the defaults, so the window stays hidden.

Tests should pin down three things. A synthesized Control+Shift+F1 reaches KeyPressed, with the manager as sender and the matching Modifiers and Key. Registering the same combination twice throws. After Dispose, a new manager can claim that combination again.